Calls to the paged-response helper in our controllers only work when the element type is spelled out, as in DefaultPagedResponse<Site>(query, request, ct, ...). Callers should be able to drop the type argument and still reach the IQueryable<T>/IPagedRequest<T> overloads, so call sites stay short and consistent.

The base controller has two DefaultPagedResponse<T> overloads. Both take an IQueryable<T>, an IPagedRequest<T> and params OrderByDefinition[] defaults, and one of them also takes a CancellationToken. They normalize paging and ordering and build a GenericPagedResponse<T>. Today callers such as the sites, security levels, custom fields and IO controllers pass the type argument explicitly. That suggests that without it, overload resolution probably finds another candidate it cannot rank below these, either an ambiguity or the wrong match. I still need to look at which member competes.

I don't want to rename or remove the competing member, because that would break its own callers. Instead I'll mark both of these overloads with OverloadResolutionPriority(1) so they win when inference succeeds for them. Giving both the same priority keeps the existing choice between them, with and without a token. The attribute only ranks members declared in the same type, so I have to confirm the rival lives there, and that our compiler honors the attribute. With that in place, the call sites can drop their explicit type arguments. A test should compile those calls without type arguments and check that paging and the default ordering come out unchanged.